The SmartZone reader doesn't build. Its two field-analysis paths report an unsupported bitmap through an error code name, `SMARTZONE_INVALID_BITMAP`, that the SmartZone error codes do not define. Without a build, the SmartZone example and tests can't run. Unsupported bitmaps should still raise the invalid-bitmap error.

In both analysis methods, the else branch for an unsupported pixel format calls ErrorHandler.HandleError with ErrorCodes.SMARTZONE_INVALID_BITMAP. The comment in the first method says this call throws, so the result fill after it is never reached. The ErrorCodes enum defines the invalid-bitmap code as SMARTZONE_ERROR_INVALID_BITMAP, with value 8004, to match the SMARTZONE_ERROR_ prefix on the other errors. The short name does not exist, so the file fails to compile. I could add an alias to the enum, but that would put two names on one value. It is simpler to use the defined name at both call sites and keep the enum uniform. Behaviour does not change: the cast to int still passes 8004, and ErrorHandler should still map it to its exception.

Other files in the namespace are also dropping the Common. qualifier on ErrorHandler. This file already calls ErrorHandler unqualified, so nothing else needs to change here. A test should feed an unsupported bitmap format to each analysis path and assert that the invalid-bitmap exception is thrown. I still need to check which exception type ErrorHandler maps 8004 to.